The streaming service tests hang intermittently on Mono. When a test sends a streamed (chunked) request to the hosted core streaming service and then makes an SDK call that in turn calls the core service, the second request can be lost by Mono's HTTP listener. The connection then sits unanswered until it is closed about 15 seconds later. Tests should run reliably and quickly on Mono without these stalls.

The test class hosts the core streaming service at the address taken from the "CoreStreamingServiceEndpoint" client config. It then calls SDK services through `Sdk<TService, T>`, which builds a `ChannelFactory` with a buffered binding. The SDK service reaches the core service over HTTP. The .NET client pools keep-alive connections per service point, so an SDK-driven call to the core service can reuse the connection that just carried a chunked, streamed request. Mono's listener apparently drops a request that follows a streamed one on the same connection. The connection then closes unanswered after 15 s, which stalls or fails the test.

Rather than changing bindings or turning off keep-alive across the process, I remember the core URI when the host is set up and store it in a field, `core`. At the start of each `Sdk` call I close the default connection group (empty name) of the service point for that URI. This drops any pooled connection left over from a streamed call, so the SDK's calls to the core service open fresh connections. It's cheap and stays inside the tests. It needs `System.Net`. The field must be set before `Sdk` runs. `FindServicePoint` with a null URI would probably throw, so the hosting setup has to run first. A comment should explain the Mono quirk. The existing streaming-then-SDK tests are the check: they should finish without the 15 s stall.